The test summaries in the Repast test suite still open with tracking labels such as "Job 4:" and "Job 13:". These labels mean nothing to anyone reading the tests. The summaries should describe only the behaviour each test checks, so they stay readable without the outside numbering.

The doc comments on TutorialOverlay and CustomContentPopup begin with "Job 4:" and "Job 13:". After that prefix each one gives a clear description: A on the start screen, hints stepping on with OK, Help replaying them; and custom content with one button per entry. The numbers point to a checklist that lives outside the code, and they add nothing for a reader. I will drop the prefixes and capitalise the first remaining word. For the tutorial test, starting a sentence with a bare "A" reads like the article, so I will write "Key A" to keep the meaning. The test bodies stay as they are.

The same cleanup applies to the sibling test files. They carry "Job 1" to "Job 12" and "Issue 4" prefixes, in both summary and line comments, and they should be cleaned in the same pass so the style stays consistent. Nothing here affects behaviour, so no new test is needed. The suite only has to keep compiling and passing.